Tracking no longer builds, because the shared UI and recipe API it depends on has changed. Its recipe-lookup calls in the tracking procedure still pass a `Type` argument to `FieldManagement.GetRecipesInProcedures`, and other parts of the code use enum members that were renamed. Tracking needs to compile against the updated API and keep working as it did.

In `ExecuteTrackingProcedureFromSuperRecipe` I collect two lists. One holds the tracking recipes, using `TrackingRecipe`. The other holds the measurement recipes, using `WizardMeasurementRecipe`. Both calls pass `typeof(...)` along with `false` to `FieldManagement.GetRecipesInProcedures`. The updated library now takes the recipe type as a generic type parameter, so these call sites need to move to that form. I keep the `false` argument and the declared type, `List<Tuple<String, IRecipe>>`. That way the loop that follows, which picks `theTrackingRecipe` and `currentProcedureName`, doesn't change. I still need to check that the generic overload returns the same tuple list and that `false` keeps the same meaning.

The same API update renamed things in the sibling files, which are being changed in parallel. `MainTab` now uses Config and Images, `UIItemID` and `UIItemEnabledState` have new members, `RecipeApplyStatus.Ok` replaces Completed, and there is `AnchorStyle.Circle`. A useful test runs a super recipe that contains both a tracking recipe and a measurement recipe. It should check that both are found and that tracking runs on the frame.